The purchase transaction forms decide their behaviour by comparing the transaction group against bare numbers: 3, 31, 32 and 34. A reader has to already know that these mean purchase invoice, purchase return, purchase order and supplier order. The same numbers are scattered across several forms, so a typo or a wrong value would go unnoticed. I want these checks to name the transaction kind they test. Every group should behave exactly as it does today: the same totals, the same visible controls and the same loading rules.

Right now this form branches on `_KelompokTrans` using literal integers. Group 32 clears `ckAmbilDariPesananOutlet` after the stored flag is read. Group 3 and group 31 each have their own line-total blocks that consult `Pembelian_TampilkanDiskon` and the discount mode. Groups 32 and 34 compute TOTAL from QTYORDER instead of QTY. On a new entry `cbPosting` starts checked and is hidden only for 32 and 34. None of this logic is wrong. The problem is that the numbers say nothing about what they mean. The sibling forms repeat the same literals in their own pairings, such as 3 with 31 and 32 with 34.

I plan to compare against named values under `KelTrans`: `Pembelian` for 3, `ReturPembelian` for 31, `OrderPembelian` for 32 and `OrderSupplier` for 34. I'll apply this in every purchase form at once so the vocabulary stays consistent. A local constant per form would just duplicate the mapping. Pulling the branching into a shared helper would change far more than naming, and the discount formulas differ subtly between blocks. For example, one path reads `cbDiskonDalam` while another reads `Pembelian_DiskonDalam`, so I leave that structure as it is. `_KelompokTrans` is probably an int, so the named values should be integer constants rather than an enum. An enum would need casts at every comparison, and the existing `case 32: case 34:` labels in a switch elsewhere would also stop matching cleanly.

The main risk is mapping a name to the wrong number, which would silently swap behaviour, for example hiding posting on invoices. I'll check each named value against the group each block's comments describe. The comments still say "Group 31" and similar, and that remains true. Switch labels that still use literals need a look later, but they aren't required for this change.

Tests should confirm that nothing changes for each group. Group 3 and group 31 lines should still total on QTY with the same percentage and currency results, for example QTY 10, HARGA 5000 and DISKON 10 giving 45000. Groups 32 and 34 should still use QTYORDER. Posting should be hidden but stay checked only for 32 and 34. Group 32 should still clear the outlet-order box. Other groups should still leave TOTAL unset in that loop.